When the selection list reopens, the view model marks the previously chosen row as selected. This applies to items, item units of measure, custom units, location areas, and the location taken from the header. Each of these branches finds the match by looping over a filtered sequence capped at one element. The loop only ever touches a single row, but it reads as if it could touch several, which misleads anyone maintaining it. I want the code to state plainly that it looks up at most one matching row and selects it if it exists. Behaviour should stay exactly as it is today.

In each branch of this selection-restore code, FilteredItems is filtered by Id with Where, limited with Take(1), and iterated with foreach just to set IsSelected to true. The Id comes from the stored selection: SelectedInvMobileItem, SelectedInvMobileItemUom, SelectedInvMobileCustomUom, SelectedInvMobileLocationArea, or the header's InvLocationId. The loop body runs at most once. Nothing is broken. The issue is intent: a foreach suggests multiple rows might be selected, and the Take(1) that prevents that is easy to miss.

FirstOrDefault with the same predicate, followed by a null check, says what is meant: get the single matching row if there is one, then select it. It keeps the current semantics. If several rows share an Id, only the first in enumeration order is selected, same as now. If none matches, nothing happens. The rows are probably reference-type view models, since the null check is only meaningful that way. I still need to confirm the element type of FilteredItems, because for a struct, FirstOrDefault would return a default value and a null check wouldn't apply. I'll keep the existing outer null guards on the selected objects. I won't add any deselection of other rows; that would change behaviour and isn't part of this task.

One scoping detail: each block now declares a local named row. Those blocks are siblings in separate if/else branches, so the names don't clash, but I'll check that no enclosing scope already declares row. No other files need changes.

A test should reopen each kind of selection with a stored selection whose Id is present in FilteredItems and assert exactly that row has IsSelected true. It should also check that a missing Id leaves every row unselected and throws nothing. For the header case, the match should be on InvLocationId and not on the header's own Id.